Two web service methods misbehave on bad input. Saving a null user throws a NullReferenceException while logging, before the proper null check can run. Assigning classes to a user wipes that user's existing classes even when some external IDs match no class. Both should fail cleanly and return an error without changing data.

In the save method, the warning log reads `utilizador.Processo`. Then the code compares `utilizador.Tipo` to -1000 and remaps it to -8. Both happen before `LogicalException.CheckNull(utilizador, "utilizador")`, so a null argument crashes at the log line and never reaches the intended null error. I'll use `?.` in the log, and put a null guard in front of the Tipo remap. That lets CheckNull report the problem as designed. Moving CheckNull earlier would also work, but it would skip the log entry for the call.

In the class-assignment method, `ut.Turmas.RemoveTurmas(true)` runs before any of the `TurmaExternalids` are resolved. One unknown ID leaves the user with some or all classes gone. Before removing anything, I'll check every ID with `Turma.GetByExternalID`. If one is missing, I'll return `Result<bool>.Error` naming the first missing ID. Tests should cover a null user reaching the null-check error, and a list with one bad ID returning an error while the user's current classes stay as they were.